Calling RegistHelper.DeleteCURegist on a machine where the add-in's key under the current user's SOFTWARE\mine\WordAddInTest1 has never been created throws a null reference exception. Cleanup should quietly do nothing in that case, so uninstall or reset works on a fresh machine.

DeleteCURegist opens SOFTWARE for writing, then opens "mine\\WordAddInTest1" under it and goes straight into a foreach over _rk.GetSubKeyNames(). OpenSubKey returns null when the key is missing, so on a clean profile the loop dereferences null and the call throws. I'll add an early return when _rk is null. Creating the key just to delete from it would be pointless, and a try/catch would hide real errors. Whether SOFTWARE itself could come back null doesn't seem worth guarding.

The test has to produce the missing-key state, which means deleting the add-in path. I don't want to wipe a developer's real add-in settings, so the test first asserts that the key is either absent or has no values and no subkeys, and only then calls DeleteSubKeyTree with throwOnMissing false. It then calls DeleteCURegist(name) and checks that it didn't throw and that the path still doesn't exist.